A group's complete person list for display still includes soft-deleted people who belong to its child groups. Only the group's own deleted members are left out. Deleted people should be excluded from child groups in the same way, so nobody deleted appears in group overviews.

`ActualPersons` filters the group's own `Persons` by `!p.DeletedAt.HasValue`. It then appends, via `With`, every person from `AllChildren` through `SelectMany(g => g.Persons)`, and that second half has no filter. A person soft-deleted in a child group therefore still shows up in the parent's display list. The fix is to apply the same `DeletedAt` predicate to each child's `Persons` inside the `SelectMany`. That keeps the behaviour symmetric and leaves the shape of the expression and the use of `With` unchanged. I prefer this over filtering the combined result once, because I don't know how `With` treats a null left side or null arguments, and I don't want to change its semantics.

One edge case remains: a child whose `Persons` is null would throw, exactly as it does now. I'm not adding a null guard here. A test should build a parent with a child containing one deleted and one active person, then assert that only the active one appears.